The rule for putting "http://" in front of an address that has no scheme is written out twice, once when a tab loads its address and again when the address property changes. The two copies already differ: only one leaves an empty or blank address alone. Tabs should treat addresses the same way everywhere, with a blank address never becoming a bare "http://".

Right now the load method builds its address from Address.OriginalString and prefixes "http://" unless it starts with "about:" or "view-source:" or contains "://". The address-changed handler in the other file applies the same test but also skips null or whitespace. So an empty or blank relative Uri, if one can reach the load path, probably turns into just "http://" there. The copies also compare "://" differently, Ordinal against OrdinalIgnoreCase, which changes nothing in practice but shows they are drifting apart. I'll move the rule into one small internal static helper, WebAddresses.WithScheme, use it in both places, and keep the blank check. The "view-source:" wrapping for IsSource is a separate step in the load method and stays there.

The helper has to return null unchanged, because the handler tests browser.Browser.Address for null after assigning it. Tests should cover these cases: null and whitespace come back as they are, "about:blank" and "view-source:" addresses in any letter case are left alone, an address that already has "://" is untouched, and a bare host gets "http://" in front.